Deleting an order that already exists on the server (positive pedf_pedf_id) also wipes it from the local database, whatever the server answers. If the remote delete fails, the order is lost on the device but remains on the server. The local delete should go ahead only when the server confirms it or reports that it does not hold the order. Otherwise the user should see the server's message and the order should stay.

In ConsPedido, when pedf_pedf_id is positive, the code calls _db.Excluir_Pedido and shows _s.message only when _s.status is "true". It then always goes on to delete the PedidoItem rows and the order from the local SQLite connection. Any other status, such as an error, is ignored, and the local copy disappears anyway. I want to keep "true" as it is (show the message, delete locally). I also want to treat "false" as "the server doesn't have it" and delete locally without a message. Any other status should show its message and return before any local rows are touched. An order with no server id keeps the plain local delete.

An early return inside the using block still disposes the connection. I also update the comment that said the local rows are removed whatever the call returns. EXCLUIR_PEDF in another class has the same pattern and gets the same branch, so the two paths agree. A test should pin four cases: "true" deletes with a message, "false" deletes silently, any other status keeps the order and its items and shows the message, and a non-positive id skips the remote call.